The row decoder's helper methods are very hard to read and review. Each parameter is named after a field of the decoder state, so `activeUri` can be the state object in one method and a byte row in the next. Worse, parameters are wired crosswise into fields of the same names, for example `outputAvailable` receives `lastSyncObject`. I'd like every parameter in the decoding helpers and in `OrderStream`'s data and bitmap arguments to say what it is, with behaviour unchanged. Then the bit-level logic can be checked against the coding scheme without mapping names in my head.

The decoder is a set of static helpers. `FormatNetwork` sets up a `DirectoryEditor` and preloads up to four bytes into a 32-bit accumulator. `BuildAssembly` drops bits and refills that accumulator. `AllocateSymbol` and `ShowToolbox` scan a reference row for colour changes. `PublishTreeNode` sets a span of bits in the output row. `AttachToolbar` and `CloseReference` read run lengths from a two-level table. `FormatTreeNode` decodes one row and `OrderStream` loops over all rows. The logic looks coherent. The trouble is purely in the names.

Every helper names its parameters `activeUri`, `firstNames`, `sessionToken`, `outputAvailable`, `categoryAvailable`, `lastSyncObject`, `userDataSet`, in that order. Those are also the field names on `DirectoryEditor` and `StubQueue`. So `FormatNetwork` contains `activeUri.activeUri = firstNames` and `activeUri.outputAvailable = lastSyncObject`, and in `AllocateSymbol` the name `activeUri` means a byte array. Reading the assignments in `FormatNetwork`, the state fields mean the following. `activeUri` is the row width, `firstNames` the height, `sessionToken` the data buffer, `outputAvailable` the end index, and `categoryAvailable` the current byte offset. `lastSyncObject` counts consumed bits and `userDataSet` is the accumulator. With that mapping I can give each parameter its real role: `state`, `width`, `height`, `data`, `offset`, `end`, `bits`, `row`, `position`, `start`, `color`, `table`, `lookupBits`, `reference`, `referenceOffset`, `output`, `outputOffset`, and `bitmap`.

I considered renaming the fields themselves, which would help even more. But those fields belong to `DirectoryEditor`, `StubQueue` and `GroupStream`, and other code probably reads them, so that is a wider change I want to keep separate. Renaming parameters stays inside this file and cannot change behaviour as long as every use is replaced consistently. In `OrderStream` I'm only renaming the last four parameters, which carry the data span and the bitmap. I leave the first three alone because I'm not confident enough about what those types represent to name them honestly.

The risk is capture and shadowing. `AttachToolbar` already has a local called `offset`, so its third parameter becomes `lookupBits` rather than anything that collides. `OrderStream` has a loop variable `row` and locals `rowOffset` and `referenceOffset`. The new `offset`, `data`, `end` and `bitmap` parameters don't clash with those. `FormatTreeNode`'s locals `x`, `rl`, `dp`, `cp`, `code` and `saveRl` don't clash with `reference`, `output` and their offsets either. I must also be careful in expressions like `data[i] << ((offset + 4 - 1 - i) * 8)` and `row[offset + (position >> 3)]`. Each old parameter has to map to exactly one new name so that no argument order silently swaps. The field accesses through `state.` stay exactly as they are.

The methods are `internal`, so positional callers elsewhere in the assembly are unaffected. If any caller uses named arguments with the old parameter names, though, it would stop compiling. I still need to search the project for that before finishing. A build will surface it anyway.

For verification, the aim is byte-identical output. A test should decode a small encoded image through `OrderStream` and compare the bitmap buffer against a known expected result. It should cover three paths: the first row, where the reference row is null and `AllocateSymbol` and `ShowToolbox` return `end`; the run-length escape branch in `FormatTreeNode`; and data shorter than four bytes, where `FormatNetwork`'s preload loop stops at `end`. Running that test before and after the rename would confirm nothing moved.